When an update finishes, a cab that fails to extract does not stop the update. The remaining cabs still get processed, and the specific failure status can later be replaced by a generic timeout. The unzip step also counts a tool that exits with an error as a success. Updates should stop at the first extraction failure and keep the real reason it failed.

In FinalizeUpdate, when Extract returns false, the loop sets UpdateStatus to ExtractFailed, logs, and moves on to the next cab. That can leave a partial set. I want to set extractSuccess to false and break, which probably gates the later copy step. The fallback branch for "no cab file present to update" sets UpdateTimedout unconditionally, and its own comment says an earlier failure should already have set the status. I will assign UpdateTimedout only while m_UpdateStatus is non-negative. That assumes failure values such as ExtractFailed are negative, which I still need to confirm in the enum.

Extract returns whatever WaitForExit(5 * 60 * 1000) returns. A tool that fails quickly with a non-zero exit code therefore reads as success, and the Process object is never disposed. I will wrap the Process in a using block and require both a timely exit and ExitCode == 0. Tests should check that the first failing cab stops the loop, that the status stays ExtractFailed rather than becoming UpdateTimedout, that a non-zero unzip exit returns false, and that a tool running past five minutes still returns false.